In SneakMode, the coroutines that blend the player animator's "SneakMode" float in and out hold that value in a local variable named `temp`. The name says nothing about what the value means, so the blending logic is harder to read and maintain. Give the variable a descriptive name and leave behaviour exactly as it is.

ChangeToSneak starts a local float at 0. Each end-of-frame it adds 0.05 while the value is at most 0.9, and pushes it to the animator's "SneakMode" parameter. ChangeToIdle starts at 1 and subtracts 0.05 while the value is above 0.1. The existing comment explains why it then snaps the value to 0 and sets it once more. Both coroutines call this local `temp`, which hides that it is the current sneak blend weight. I'll rename it to `sneakValue` in both, since it mirrors the animator parameter name without clashing with anything.

This is a pure rename, so the thresholds, step sizes, start values, the final snap to zero and the trailing `yield return null` all stay as they are. The variable is local to each coroutine, so nothing else in the class needs to change. No new test is required. At most, a quick check in play mode should confirm that sneak blending still ramps up and back down the same way.